The coroutine in CoinView that animates the displayed coin count is named AnimatorCoinNumber. That reads like a noun, as if it were an Animator component, and not like the action it performs. Rename it to a clear verb form so the code reads correctly and is easier to follow.

CoinView starts a coroutine to tick the coin display toward CoinManager.Instance.CoinCount. If a previous run is still going, it is stopped first. The summary comment describes the behaviour. Each frame moves 20% of the way to the total, and always at least 1 coin, while the gap is over 10. The rest is set in one step. The method's name, AnimatorCoinNumber, suggests an Animator type rather than the act of animating. In Unity that is misleading, so I'll rename it to AnimateCoinNumber.

This is a pure rename of a private method with no change in behaviour. Only two places need updating: the declaration and the StartCoroutine call that passes the IEnumerator directly. Because the call uses the method itself rather than a string name, the compiler catches any missed reference. I should still search for string-based StartCoroutine or StopCoroutine uses of the old name, since those would fail silently. No new test is needed beyond confirming the count still animates as before.